The IP range setting control misbehaves in read-only mode. Both text boxes and the " - " separator still render, and the read-only label showing the value never appears, so the range is neither hidden nor shown as text. Also, a right label set after the controls are built is ignored. In read-only mode the boxes should disappear and the cell should show both ends as text, for example "10.0.0.1 - 10.0.0.9", followed by whatever right label is current at render time.

Right now, when the range control builds its setting cell, it clears the cell and adds the first TextBox, a new " - " literal, TextBox2, and then builds the right label itself with a new literal holding GlobalString(RightLabelResourceID). Clearing the cell probably throws away what the base class put there, meaning LabelForReadOnlyMode and the RightLabelLiteral the base keeps up to date. That would explain both bugs. The read-only label is never rendered. The right label is fixed at build time, so setting RightLabelResourceID afterwards does nothing.

My fix is to re-add the base's LabelForReadOnlyMode and RightLabelLiteral after the second box, instead of copying the label text. That way later changes still show through the base's own mechanism. The second right label (RightLabelResourceID2) can keep its literal. I'll keep the separator in a field so I can hide it. Read-only state can change after the controls are built, so I'll apply it in a Render override rather than at build time. That override hides TextBox2 and the separator, fills LabelForReadOnlyMode with TextBox.Text, the separator text and TextBox2.Text, and then calls base.Render, which I assume hides the first box as it does for single settings. The test should build a read-only range by calling OnInit, set Text, Text2 and a late RightLabelResourceID, then check that the markup contains "10.0.0.1 - 10.0.0.9" followed by the label, with no input elements.